The coordinate editor form's designer code fetches a picture for the logo box, an image for the help button and the window icon from the form's resource file. It looks them up under keys such as "PictureBox1.Image", "bn_RecurClear.Image" and "$this.Icon". If those entries are not in the resource file, the lookups can break form construction or return nothing. The form should build and open reliably without depending on those embedded images.

In InitializeComponent, the form loads three resources through resources.GetObject: the LogoPictureBox image under the key "PictureBox1.Image", the HelpButton image under "bn_RecurClear.Image", and Me.Icon under "$this.Icon". The first two keys follow the controls' Name values ("PictureBox1", "bn_RecurClear"), not the field names, and the icon key uses "$this" rather than the form's Name ("frmEdit"). If the resource file lacks any of these entries, GetObject probably returns Nothing or raises an error. Either way the form depends on data it may not have.

The simplest dependable fix is to drop those three assignments and leave the other properties as they are: anchors, location, name and size on both controls, back colour on the logo box, and MinimumSize, Name and StartPosition on the form. I could put in placeholder bitmaps, as I am doing in MainForm for its image lists with Images.AddStrip. A picture box, a button and the form icon work fine with no image, though, so a placeholder adds nothing. The form falls back to the default window icon, and the help button and logo box show as blank. That is a visible change, but it is acceptable. ProgressForm and MainForm get the same icon removal, so the approach stays consistent. I should still look for other GetObject calls in this designer that could fail the same way, and confirm that the resources object is still in use. A test should open the form and confirm it constructs and loads without error, that both controls exist with their expected bounds, and that the window's minimum size and centred start position hold.